The six-band section of the resistor colour-code calculator works, but its locals are hard to follow. Names like `x`, `i`, `v`, `v2` and `tol` need trailing comments (`//value1`, `//coefficient`, `//value2`) to explain them, and `i` does not even hold a coefficient: it holds the power of ten. The other band pages are getting the same cleanup. This page should read the same way, with names that say what each value is, so the next person can follow the calculation without decoding it. Every displayed value, bound, unit caption and swatch colour must stay exactly as it is now.

Right now the handler works in a fixed order. It sets the c64 swatch from cmb64. It then maps cmb65 to a swatch colour and a tolerance percentage in `tol`, with `tol = 0` when nothing is selected. Once the digit and multiplier boxes all have a choice, it builds the three-digit number `x` from cmb61 to cmb63. It turns cmb64 into a power of ten `i`, using -1 for gold (index 10), -2 for silver (index 11), and the index itself otherwise. It forms `v = x * 10^i`, scales that into `v2` with matching ohm, kilo, mega or giga captions, and fills R6, R6_min and R6_max. TL6 is set from `tol` outside the guarded block, so it updates even when the value does not.

Nothing in that logic is wrong. The problem is readability. The names are single letters, and the comments meant to rescue them are vague or misleading. `//coefficient` on `i` suggests a multiplier, but the value is an exponent passed to `Math.Pow(10, …)`. `v` and `v2` give no hint that one is raw ohms and the other is the display-scaled figure the bounds are based on. The other resistor pages are being moved to descriptive names such as digits, exponent and tolerance, and this block should match them.

I'll rename rather than restructure. The names become `tolerance`, `digits`, `exponent`, `ohms` and `scaled`, and the trailing tag comments go because the names now carry that meaning. I could fold the repeated else-if chains into lookup tables, or share the scaling code with the three- and four-band pages, which clearly duplicate it. That would change the control flow, though, and risk altering the boundary behaviour. A pure rename keeps the risk near zero and keeps this change easy to review. The prose comments that mention `tol` and `v2` by name need the same update, or they will point at variables that no longer exist.

The edge cases all survive a rename, but I want to name them so I don't break them by accident. With cmb65 at -1, the swatch keeps its colour and tolerance is 0, so min and max equal the value and TL6 shows ±0. A value of exactly 1000 still falls into the first branch because of `<= 1000`, so it shows as 1000 ohms, not 1 kilo. The bounds are still computed from the scaled value, so they stay in the same unit as the caption. The whole value block still does nothing while any of the four digit and multiplier boxes is at -1.

Other things to check: the new names must not clash with any other local already declared in the same method. Other pages may share a scope with variables named `digits` or `exponent`, and I still need to confirm whether this handler does. Nothing outside this block should refer to the old names, but I'll search to be sure. I'll also keep the `ohm2_label` captions and the Persian unit strings exactly as they are.

A test should pin down the results before and after the rename. Yellow, violet, black with a black multiplier should give 470. At 5% (gold, index 6) the bounds should be 446.5 and 493.5. The same digits with multiplier index 3 should give 470 with the kilo caption on all three labels. Gold and silver multipliers should give one tenth and one hundredth of the digit value. Having no tolerance selected should give min equal to max and ±0 in TL6.